The cache and settings storage code copies the key into a local variable (keyName or fileName) that only repeats it before touching the file. This adds noise and hints at a translation that never happens. The key should be used directly, with behaviour unchanged.

In the cache's read and delete paths, `key` is assigned to `keyName`, and `keyName` is then used for `_storage.File(...)` in the existence check and in the open or delete. The settings store does the same with `fileName` in its read path and its write path. No variable ever differs from `key`, so a reader might expect some mapping from key to file name, such as hashing or escaping, where none exists. The settings comment already says the key is the file name, which is why GetAllKeys returns file names. Passing `key` straight through makes that explicit.

I am not adding a shared helper that maps keys to files. That would introduce the very indirection I am removing. Behaviour must stay identical: the Exists check, opening with XFileMode.Read, Delete, and the memory-cache update before the write. Existing round-trip tests for put, get, remove, and missing-key cases should still pass. A test worth pinning down is that the file name on disk equals the key.